Replacing a vertex in a triangle, for example when simplification collapses an edge, leaves the triangle still listed on its old edges. Boundary, manifold and neighbour queries then report wrong results. Separately, the mesh-level RepairMesh should accept the same options type (MeshOptimizationOptions) that the repair logic uses.

Today the vertex-replacement path in Mesh removes the triangle from `_vertices[oldVertexIndex]` and adds it to `newVertexIndex`. It never removes the triangle from `_edges`. The edges that ran through the old vertex keep the triangle index in their triangle lists. Every later consumer then sees a phantom incident triangle: anything that counts `TriangleIndices`, such as boundary or non-manifold detection or edge flipping, which needs exactly two incident triangles. I want to detach the triangle from all three edges returned by `triangle.GetEdgeIndex(i)` before the vertex swap. I'll guard each index with `>= 0 && < _edges.Count`, since an edge index may be unassigned. Edges that still exist after the swap get re-registered by `AddTriangleEdges`. That is simpler than working out which single edge changed. An old edge can end up with no triangles. I still need to check whether such edges are skipped by the queries that walk `_edges`.

The repair wrapper's `RepairMesh` also switches to taking `MeshOptimizationOptions`, because the repairer expects that type and fills in defaults when given null. A test should replace a vertex and then check two things. The old edge no longer lists the triangle. The shared edges list it exactly once, not twice.